Tearing down change notifications currently calls RemoveAllEventHandlers on the shared UI Automation object. That wipes out every handler registered through it, including ones owned by other parts of the app. Teardown should unregister only this component's own handler and leave the rest working.

Right now, when m_ChangeEventHandler is non-null, the teardown calls ReleaseCallbacks on it. It then calls m_UIA.RemoveAllEventHandlers no matter what, and finally nulls the field. That call is far too broad. Any other property, automation or structure handler registered on m_UIA is lost as a side effect. I'll replace it with targeted removals for this one handler, done against the root element from m_UIA.GetRootElement(). That presumably matches how it was registered, though I should confirm against the registration code. The removals cover property-changed, ElementSelected, LayoutInvalidated and structure-changed.

The removals only run inside the null check, so nothing is attempted when no handler exists. I'm wrapping them in a try/catch that swallows exceptions. Unregistering can fail if the root element is unavailable or a handler was never added, and teardown should still null the field and not throw. A test should register an unrelated handler, tear this one down, and check that the unrelated handler still fires.